The dispatcher-module JSON parsing carries needless noise. One list is allocated and then immediately overwritten, and a cast repeats a type that `ToList()` already returns. This obscures the logic. The code should read plainly, with unchanged behaviour, as part of a wider cleanup of similar redundancies.

In the loop that builds each `DispatcherModule`, `dnsServerList` is first set to a new empty `List<string>` and then reassigned from `parseJList(connection["dns_server_list"])`. That empty allocation is never used, so I declare and assign in one statement. Inside `parseJList`, `token.Values<string>().ToList()` already yields `List<string>`, so the explicit `(List<string>)` cast does nothing. Dropping it does not change the type or the exception path. The `NullReferenceException` catch stays as it is, so a missing `dns_server_list` still falls through to whatever that handler sets.

I am keeping the scope to pure simplification rather than reworking the null handling. Matching redundancies elsewhere are being tidied in the same pass: the `StringBuilder` round-trip on the URI, the fully qualified type names, and the extra `ToList`/`Cast` calls. A test should check that parsing a connection with and without `dns_server_list` still gives the same module list as before.